The paged grid view with fixed rows puts items on the wrong pages. It fills cells in the order it visits them rather than page by page, so the first page does not show the first items. Rebuilding the list also leaves some old cloned cells behind. Each page should show its own consecutive run of items, row by row, and a rebuild should start from a clean set of cells.

The cleanup loop walks forward from 1 up to childCount - 1 and destroys child i + 1 with DestroyImmediate. Each call removes a child at once, so the later children shift down and childCount drops while the loop runs. Every other stale clone gets skipped. Walking backward from childCount - 2 down to 1 destroys the same range of children without the indices moving under the loop.

In the fill loop, rows are outermost, then pages, then columns. The child slot is t + 1, where t is the data index for page j (i * colsPerPage + k + j * pageSize). The content, though, comes from listData[cellCount], which is simply the visit order. The content container probably lays out children in plain grid order, with one row spanning every page. So the slot should be the grid position, i * pageCount * colsPerPage + j * colsPerPage + k + 1, and the content should be listData[t]. The bounds check has to test t against listData.Count, and the comment needs updating to match. cellCount still counts the items that get content. Slots past the data keep receiving null, so the total number of slots stays fixedRows * pageCount * colsPerPage. A test should use a partial last page, for example 2 rows, 2 columns, 2 pages and 5 items. It should check that page one holds items 0 to 3 in row order, that page two holds item 4 followed by null cells, and that rebuilding leaves no extra children.